Two tutorial problems need fixing. First, after the tutorial is completed, closing the victory dialog and playing on until the base falls should reach a normal game over, with the DEFEAT screen and no tutorial errors in the log. Second, quitting the tutorial partway through, for example while it waits for a card to be played, must not affect the next game. Today a solo game started afterwards can leave the hand unplayable. Players who leave the tutorial early must get a fully working solo game, with every card in hand playable.

The tutorial controller listens to game notifications and counts the ones that match the current step's completion trigger. That check reads CurrentStep.completionTrigger with no test on whether currentStep is still inside the list of steps. Once the last step is done, the tutorial dialog can be closed and the game keeps sending notifications. Each one probably indexes past the end of steps and throws. So playing on after completion fills the log with TutorialController exceptions, and may stop the game from reaching game over cleanly.

The second problem is in OnDestroy. It only unsubscribes from gameController.OnQuit, and gameController is set only on GAME_START. If the object is destroyed before that, the call throws. More importantly, the controller never removes itself from NotificationCenter. A tutorial quit partway through is destroyed, but it probably stays registered. When the next solo game starts, its notifications still reach the old tutorial, which is likely still enforcing its step and disabling the hand cards. That would explain the unplayable hand.

My fixes follow the same idea. In the notification handler, I bound the trigger check with currentStep < steps.Count, so past the last step nothing is counted. I prefer that to clamping the index or disabling the controller on completion, because the GAME_START handling before it still has to run. In OnDestroy, I call NotificationCenter.RemoveListener(this) and only unsubscribe OnQuit when gameController is set. Removing the listener on destroy, not just on quit, covers every way the tutorial can end, including a scene change. I still need to check that RemoveListener is harmless when the controller was never registered.

For tests, I extend the completion test. It closes the victory dialog, then loops up to 300 times. On each pass it accepts a confirm dialog if one is open, otherwise presses Space, and then waits. It stops when the phase is GAME_OVER. Then it asserts that no log line starting with EXCEPTION mentions TutorialController, that DEFEAT appears, and that the existing return to the main menu still works.

A new test covers the quit path. It starts the tutorial and clicks Next until step 9, which waits for a card to be played. It quits through the in-game options and confirms, then checks that the main menu is back. After that it sets up a solo game with a different division in slot 1 and waits for the ACQUIRE phase with the in-game canvas enabled. It asserts that the game is not a TutorialGame and that every card in hand is interactable and enabled. Finally it drags a resource card to the table, checks that Xenosathem becomes 1, and requires no faults.